The client code refers to entity names and comparison operators in several inconsistent ways. Entity classes are referenced through `className`, `ENTITY_NAME`, `EntityName` or `_ClassName`, depending on the file. "Greater or equal" is written as `BiggerOrEqual` or `GreaterOrEquals`, and "less or equal" as `LowEqual` or `LessOrEquals`. This form, the doctor-inspection referral, still uses the old spellings. It should use the single entity-name member and the standard operator names the rest of the client is moving to. Behaviour must not change: the same objects are created, the same queries run and the same date bounds apply.

This form names entity types through each generated class's `className` member. It does so when creating new objects with `GetInstance`, covering `ENTRY_TO_DOCTOR_INSPECTION`, `ROUTE_TO_ONK`, `ROUTE_RECORD_CANCEL`, `ICL_DEVICE_RESEARCH` and `ICL_DEVICE_INPUT`. It does the same when building a `Query` over `USER_LPU_LOGIN` or `REMOTE_DIRECTION_HISTORY_ENTRY`, and when looking up the object description index of `ROUTE_TO_DOCTOR_INSPECTION` for the card-note creation call. One filter also uses `CriterionOperator.BiggerOrEqual`. That filter is the hidden REK expertise filter, which keeps events whose `REK_EVENT` begin date is no earlier than twelve months before the route date.

The problem is that the same idea has several spellings across the client. Other forms use `ENTITY_NAME`, `EntityName` or `_ClassName` for the entity name. For operators they use `GreaterOrEquals`, `LowEqual` and `LessOrEquals`. The neighbouring files are being moved to `_Entity` and to `GreaterOrEqual` and `LessOrEqual`. This form has to follow so that it builds against the unified names and reads like its siblings. It is probably worth checking whether the old members are being dropped. If they are, this file would simply stop compiling.

I could add aliases that keep `className` and `BiggerOrEqual` alive next to the new names. That would keep several spellings around, which is exactly what this work removes, so I won't. I also won't switch to hard-coded strings, even though the form already passes the literal "AKUZ.CDA_REF_HOSP_REAHAB_EXAM_CONS" in the card-note call. A member reference is checked by the compiler, while a literal breaks silently on a rename. I'm leaving that literal alone in this pass. Whether that entity exposes the member here needs a separate look.

The main risk is a quiet change in meaning. `_Entity` must resolve to exactly what `className` did. In particular, `ObjectDescriptionHelper.CurrentSet.GetObjectDescription(...)` must return the same description, because its `Index` goes into the card-note process as the list of allowed types. If `_Entity` turns out to be a typed descriptor rather than a string, I need to confirm that `GetInstance`, the `Query` constructor and `GetObjectDescription` all accept it and pick the intended overload. For the operator, `GreaterOrEqual` must stay inclusive, not strict. An event that begins exactly twelve months before the route date still has to show up in the REK expertise list.

Beyond this form, the same renames run through the other client files. The `CDA_MSE_REFERRAL` list setup, the hospitalization referral form and the PDO routes query all move to `_Entity` and the standard operator names. The toolbar display style there changes from `ImageOnly` to `Image` in the same sweep. I should search the whole client for the remaining old spellings, not just this file. Any stragglers would either fail to build or keep the inconsistency alive.

For testing, the first check is that the project compiles with no references to the old members. Beyond that, a test should build the REK expertise hidden filter for a fixed route date and confirm that an event exactly twelve months earlier is included. It should also confirm that one a day earlier still is excluded. Another check should compare the description index obtained through `_Entity` with the one previously obtained for `ROUTE_TO_DOCTOR_INSPECTION`. Finally, creating an entry, a cancellation record and the ICL research objects should still yield instances of the expected types.